In this test, the variable holding the Tools script page is declared before the try block and then assigned twice: once inside the try and once after the finally. Because of this, the page from the first lookup looks as though it is the one checked at the end, which makes the test hard to read. The test should show plainly that the final assertion runs against a freshly shown page after the reload. Its behaviour should not change.

Right now, scriptPage is declared ahead of the try. Inside the try, it is set from showPage<PageToolsScript8100>(application, 2) and passed to pressRecord, and then the configuration is reloaded. After the finally deletes the file, scriptPage is assigned again from a second showPage call. The page is pressed again, and its RichTextBox text is checked for "LoadFile(". The early declaration is there only so the two assignments can share one name. A reader may easily take the later use to mean the earlier page object, and that works against the comment saying the page shown now is the one that recorded.

I plan to make the first use inline: pass the result of showPage straight into pressRecord, with no variable. Then I will declare scriptPage at the point where it is assigned after the finally. This keeps the same calls in the same order, so the test still shows the page, records, reloads and then checks. Only the scope becomes narrower. An alternative is to use two differently named variables, but that adds a name used only once. Nothing outside this test needs to change. The assertion itself stays the same and still pins down that recording started before the reload captures the load call.